The guided tour action that selects a module object by its key stops compiling once the model API is reorganised. It needs to build again and behave as before. It must select the first object in the module whose key string matches the action parameter. An unknown key must select nothing and still succeed.

Today the action calls GetAllDescendantsOfType<AbstractObject>() directly on TopLevelPresenter.OwnerESpace and picks the first object whose Key.ToString() equals ActionParameters.ToString(). The same model rework moves other callers to GetAllChildrenOfType and adds using aliases to settle type ambiguities. After that rework, the descendant call probably no longer resolves on the eSpace's own type, and is likely reachable only through BridaNia.Model.IObjectSignature.

One option is to switch to GetAllChildrenOfType, as the plugin code does. I'm not sure it walks the whole module tree here, so I'd rather keep the descendant lookup and cast the eSpace to IObjectSignature. The cast relies on OwnerESpace implementing that interface, which I still need to confirm; otherwise it throws at runtime. A test should pin down three cases: a deeply nested object is found and selected by key, the first match wins, and an unknown key leaves the selection untouched while the action still succeeds.